Clicking Cancel in the progress window while a batch is converting does not stop the batch in time. Processing seems to hold the window, so the click and its "Are you sure you would like to cancel?" prompt apparently only get handled once all the work is done. With large images or long lists, the user cannot stop a mistaken run. After the user confirms the cancel, the image being worked on should finish and be saved, no further images should be processed, and the window should stay responsive while it works.

Right now the loop in frmProgressWindow sets prbTotalProgress, lblCurrentImage and prbCurrentImage directly, step by step (0, 10, 20 … 80), while it opens, resizes, filters and saves each image. These direct writes only work if the loop runs on the UI thread. If it does, the message loop is blocked for the whole batch, so cmdCancel's click probably waits in the queue until every image is written. That is the cause. Calling DoEvents inside the loop could let the click through, but it would also let the confirmation box and other input run again inside the loop. Moving the loop to a worker thread is cleaner. Then every control write has to go back to the UI thread, so each write becomes a ShowProgress call that takes a lambda. The loop logic itself stays the same, and the cancel flag is checked between images, after the current one finishes.

Marshalling needs a window handle. The existing test calls ProcessImages directly on a form that is never shown. I create Progress.Handle first, so the invokes have a target, without Load running, which probably starts a second run. That test then still checks that prbTotalProgress.Value equals the image count.

The new test builds eight 1600×1200 PNGs and a resize profile, so each image takes real work. It shows the window modally and clicks Cancel from Shown. The test needs to answer the confirmation with "Yes", so DialogCloser gains an Answer field. For a MessageBoxForm it clicks the button whose caption, with "&" removed, matches that answer, and otherwise it keeps its old behaviour. The test checks that the prompt text was seen. It then pumps messages for a while and expects exactly one "(Modified).png": the image in flight completes and nothing after it is processed.